In the combo editor, a gamepad player cannot step through the options of a link. Only the mouse wheel works. The D-pad should step the selected link forward and back, just as the wheel does, and do nothing when no link is selected. The host example has to support this so that the editor tests can drive it.

The host example today sets up the item database, a GUI canvas with the inventory window and the MessageHud under it, a local player and the frame loop. It never creates an EventSystem. The editor's D-pad handling has to know which link button is selected, and it probably reads that from EventSystem.current. Without an EventSystem in the scene, EventSystem.current is null. The new test calls EventSystem.current.SetSelectedGameObject on the LinkP1 button, and that call would fail outright. So the host has to create one.

I'll add a bare GameObject named "EventSystem" with the EventSystem component, next to the HUD setup, and mention it in the comments. I'm not adding an input module, because the test drives selection directly and feeds input through ZInput.Press. The test should pin down four things. A D-pad press with nothing selected leaves the caption unchanged. DPadRight changes it. DPadLeft restores it. A wheel scroll down moves it forward the same way DPadRight does, so the two agree. The editor-side handler itself lives elsewhere and still needs its own change.